Saving a command entry in the File Types Editor fails when the editor runs under Mono. Writing the key's default value with a null name is rejected there, so the name and command are never stored. Saving should work on Mono just as it does on Windows.

Right now the save writes three values with Registry.SetValue against RegistryPath. It writes Name to the key's default value, Icon to "Icon", and the quoted Location plus Arguments to the default value of the "\command" subkey. Both default-value writes pass null as the value name. On Windows null and "" both mean the unnamed default value. Mono's Registry.SetValue rejects null, so under Mono the save throws before the command is written. The surrounding catch only handles UnauthorizedAccessException, so that exception probably escapes.

The smallest fix is to pass "" instead of null in both calls, which leaves Windows unchanged. I also want to extend the comment to say why "" is used, so nobody switches it back. Other null-name SetValue calls elsewhere in the editor probably need the same look. A test should save a command and then read back the key's default value and the command subkey's default value. It should check that the command text is quoted even when Arguments is empty.